On the notifications screen, pulling to refresh while the list is already showing doesn't display notifications that came in after the screen opened. For example, a lockout reset that finishes meanwhile never appears. A refresh should always show the latest notifications.

When notifications load and the list is non-empty, the code calls SetAdapterData only inside the branch where viewSwitchernotification's CurrentView is linearLayoutNoNotification, right after ShowPrevious. If the list view is already visible, the freshly loaded ListItemNotifications are never bound. The old adapter keeps showing the rows from the first load, so a swipe refresh changes nothing on screen. The cause is that switching the view and binding the data are tied together. I'll keep the switch conditional and call SetAdapterData on every non-empty load.

I could update the existing adapter's data in place and keep the scroll position. But SetAdapterData already builds a new adapter and layout manager, so rebuilding is the smallest fix. The cost is that the scroll position resets on refresh, and I'll fix the comments to say so. A test should open the list with two rows, complete two lockout posts, refresh, and expect four rows including the lockout reset message.